When there are fewer players in a match than rows in the ranking panel, the ranking refresh breaks: the extra rows have no data to show. Those rows should show up empty instead. The player buffers also keep the size they had at the first refresh, so they go stale when the player count changes. Separately, clearing the other players leaves references to destroyed health bars in dicHang, which can break later updates.

RefreshRanking creates intList and strList only when intList is null, and sizes them from Main.scenarioManage.mapPlayer.Count at that moment. Later it walks every entry in dicRanking and indexes strList[k] and intList[k]. If there are fewer players than ranking rows, k runs past the arrays. So the arrays should be recreated whenever their length no longer matches the player count. I would rather check the length than reallocate on every refresh, because that keeps the cheap path for the usual case. In the row loop, any k at or past intList.Length gets empty strings for the name and the score, so a row keeps its place and is just blank.

ClerPlayer destroys every health bar's game object but never empties dicHang. Later lookups would then find destroyed transforms. It should clear dicHang the same way DataClear does. A test should remove every player except the main one, trigger a refresh (for example with AddExp), and check that name0 shows the main player's name and name1 is empty.